Two local variable names in the circuit browser activity mislead readers. The flag that controls the navigation drawer and the examples restore is really about being the root "Circuits" screen. The variable that holds the folder picker's returned path is named as if it were relative, though it carries an absolute path. Rename both so they match what they hold, with no change in behaviour.

In the activity's setup, `relPath` comes from the intent extra "RelativePath", with "Circuits" as the fallback, and the code compares it against "Circuits". The result is stored as `isExamples`. That boolean decides two things: whether the examples are restored when their folder is missing, and whether the drawer list gets bound. The comment already says "Only the root instance", so the flag is really about being the root screen. The examples restore is just one thing that depends on it. I am renaming it to `isRoot`. The two places that use it keep exactly the same conditions.

In `OnActivityResult`, the value read from the "AbsolutePath" extra is stored in a local called `relPath`. That name shadows the meaning of the field-like `relPath` in setup and is simply wrong, since the value is an absolute path. I am calling it `absPath` and passing it to `FileManager.GetCachedFileReference` unchanged. Both renames are purely local, so nothing else in the project needs to change. No test can observe a difference; at most a build check confirms it.